The test suite checks the same behaviours several times in different files: parameter upsert, the consultation lock, patient measures. It should be trimmed so each behaviour is tested once. The remaining tests must still cover whatever the removed duplicates checked, including who last updated a parameter.

The parameter test in this file saves "ReportHeaderType" twice for one profile. The first save has a Param_ID and the second has none, as the pages send it, and both are saved as user "u". The test then checks that the value is "cabinet" and that only one row exists for the profile. A separate installation-code test saves twice under "prac1" and "prac2" and checks both the single row and Param_UpdatedBy. I want to delete that test as a duplicate, so this test has to take over its one extra assertion.

I'll make the second save use a different user, "u2", and read the row with Single(...).Param_UpdatedBy. Single throws if there are zero rows or more than one, so it still pins the one-row rule. Asserting "u2" shows that the existing record is updated, with the updater recorded, and not replaced by a fresh insert. Reusing "u" could not tell those cases apart. The lock checks move into the consultation tests in the same way.